Event identifiers are spread across several separate definition classes: EventId, EventConstDef, EventDefine and EventDefs. Views subscribe through whichever one they happened to import, so it is hard to see which views react to the same event. All subscribers should use one consistent set of event names so these relationships are clear.

BgView registers three listeners in Awake. Evt_OnGameStart goes to OnGameStart. Evt_OnQuit and Evt_AdDisplayTime both go to OnGameOver. These come from EventId, while sibling views such as UserControlView, UserInfoView, ItemTipView and Game use their own definition classes for what are probably the same occurrences. I'm moving every subscriber onto the single shared enum instead of keeping the old classes as aliases. Aliases would leave two names for one event, and a listener keyed on one might miss a raise keyed on the other.

For BgView, the mapping is the delicate part. Evt_OnQuit becomes PlayerForceExitLimitTimeGame, the same event that Game, UserControlView and UserInfoView already treat as an exit. Evt_AdDisplayTime becomes ShowInterstitialAd. Both still route to OnGameOver, and the handlers themselves don't change. I still need to check that whoever raises these events uses the same enum members. A test should confirm that BgView hides or shows correctly on StartGame, on a forced exit, and on an interstitial ad.